When a sale voucher that has no customer is opened in the line editor (for example after scanning its PDF link at the gate), changing a line's quantity does not update the line amount. Quantity moves, but the amount stays stale. Lines of customer-less invoices should be repriced the same way as any other, so totals stay correct.

Today the editor fills sale_customer only when SaleVoucher.customerid has a value. For a voucher without a customer the field stays null, and as the existing comment says, AssignAmount then recalculates nothing. So tapping + in the edit view bumps the quantity while the read-only amount keeps the old value. The simplest fix is to give such a voucher an empty SaleCustomer: no price type, no type, no flags. The pricing code can then run unchanged and fall back to its default path. I prefer this to adding null checks inside AssignAmount, which would spread the special case into the pricing logic. What still needs a look is whether any pricing code reads SaleCustomer fields in a way that misbehaves on a blank instance, and whether anything else treats a non-null sale_customer as meaning "has a customer". I'll also rewrite the comment.

The test seeds a voucher with no customerid and one Widget line at 2 × 1,500 = 3,000 MMK. It opens the voucher through the deliver-to-gate scan and checks that the Customer label is empty. It then taps the line, waits for the Edit view and taps +. It pins the repriced amount as the read-only entry showing 4,500.